Step descriptions for the Amazon activities (the RDS create instance step and its siblings) can fail or come out wrong when a user-entered value contains curly braces. An instance identifier, group name, backup window, dataset name or similar value that includes "{" or "}" can make building the description throw, or can change the text that is shown. Users should see their values exactly as typed, with the usual wording around them, whatever characters those values contain. Describing a step should never fail just because a name has a brace in it.

Right now the create instance description formats each line twice. Each line first goes through string.Format, which puts the binder value into the resource text, such as ActivitySDRDSCreateInstance with InstanceIdentifier or ActivitySDRDSPort with Port. The finished string is then passed to args.Builder.AppendFormat as a format with no arguments. The comment above these calls already says the problem plainly: once a value is inside that string, AppendFormat parses it as format syntax. A value containing a lone brace, or something like "{0}", makes AppendFormat throw because there are no arguments. A doubled brace gets collapsed instead of shown as typed.

The cause is that user data is treated as a format string. The resource text is the only part meant to carry placeholders, so it should be the only thing AppendFormat parses. I will pass the resource string as the format and the binder value as the argument, in one AppendFormat call per line. The value is then inserted once and never parsed again. This covers the always-shown lines (identifier, instance type, availability zone, master user, port) and every conditional line: engine, security group, parameter group, database name, backup period, backup window, maintenance window and dataset. The comment explaining the old double formatting goes away, because it no longer describes the code.

There are two other ways to fix this. I could keep string.Format and switch to plain Append, or I could escape braces in each value before formatting. Escaping is fragile and easy to forget on the next field. Append(string.Format(...)) would work, but it builds a throwaway string for every line. Calling AppendFormat with arguments says what is meant and matches how the builder is already used. Culture handling should probably stay the same, since neither call passes a provider, so Port should render as it does today. I want to confirm that.

Edge cases I'm considering: a null value still formats as empty text, as it did with string.Format. The conditional lines already skip null or empty values through string.IsNullOrEmpty, and that logic stays as it is. The resource strings are now the only format strings, so each must remain a valid composite format. Its placeholders must match the argument count for its line. That was already true for the first string.Format, so nothing new is required there.

The same double-formatting pattern appears in the sibling activities. That includes modify instance, create snapshot (two arguments, snapshot ID then instance ID, in that order), delete instance, and the EC2 launch description, whose count/image lines and kernel, RAM disk, user data, key pair and security group lines follow the same shape. They should all be changed together so the behaviour is consistent. Other calls that pass a resource to AppendFormat with no arguments still need a look, such as the monitoring flag line and the skip-final-snapshot line. Those are fixed resource text rather than user data, so they are probably fine, but the resources must not contain stray braces.

A test should build a create instance binder whose identifier, security group and dataset include a lone "{", a "}" and a literal "{0}". It should assert that describing the step does not throw and that each value appears verbatim in the output. A second case with ordinary values should confirm the wording is unchanged. For create snapshot, a test should confirm the snapshot ID and instance ID still land in their expected positions.